When an incoming Baemin order's address cannot be found, the app writes a long log line and then returns as if the order were handled. Nobody is told that the address failed, so the order can quietly go nowhere. A failed lookup should trigger the same "address not found" notice used elsewhere, carrying the address that was actually searched. Also, exception log entries currently report the line and column of the wrong stack frame, which makes crashes hard to trace. The error message should point to where the exception was actually thrown.

There are two places in the order-handling code that give up on an address. Each logs twelve fields of l_pBaeminOrderInfo plus e.Message, then returns true. Returning true means the caller treats the order as dealt with, so the only trace is the log line. The failure needs to reach someone who can act on it. I will call SEND_NOT_FOUND_ADDR right before each return. I still need to check what that routine does, and whether it copes with an empty string.

The two failure sites write the same log text, but from their position they probably handle different lookups. The first looks like the old lot-number address search, and the second looks like the road-name fallback. So I pass AAddress in the first and ARoadNameAddress in the second. That way the notice names the string that actually failed, not the same field every time. ARoadNameAddress can be missing, which is why another file now guards it with `?? ""`. I should confirm SEND_NOT_FOUND_ADDR copes with a null value in the second call. I keep return true in both places. Changing what the caller sees is a bigger decision than adding a notice, and its effect on the order loop would need its own look.

The second problem is in the general exception handler. It loops over the stack frames and assigns l_pBaeminOrderInfo.error_msg on every pass. Each pass overwrites the last, so the message ends up with the line and column of the final frame, the outermost caller. The exception was thrown in the first frame, the most recent one. A break after the first assignment keeps that frame. I prefer a break over indexing frames[0], because the loop already handles an empty array without an extra bounds check. The same loop has the same fault in another file, where _NewOrder.error_msg gets the same break, so both handlers report alike.

The other files fix related parts of the same flow. The 산 check now tests bounds and reads the first character. AppendFormat becomes Append, so addresses containing braces no longer throw. The lon/lat lookup returns -1 on failure. The region filter uses the geocoded address. Those changes cut down on spurious failures. This file makes sure the failures that remain are reported.

A test should force each lookup path to fail. It should then assert that the not-found notice carries the old address in the first case and the road-name address in the second. It should also check that a null road-name address does not throw. For the exception path, a test should throw from a known nested call and check that error_msg carries that throw site's line number, not the outer caller's. The existing parser test already adds a case with no lot number after the ri, which should come back as 1 rather than crash.